The scene setup code configures the same things in more than one place. The main scene's SoundManager gets its clip array from two different setups that disagree. It should get it from exactly one, so the sounds the game plays are predictable and easy to trace.

While building "UI Root_prefab_Main", this builder fills the SoundManager's sndClips itself. It makes one placeholder AudioClip per name in SoundManager.eSoundIndex, with a length of 1f. Elsewhere in the startup code, sound.sndClips is already built from a list of sound names with clips of 0.5f. Whichever runs second replaces the other's array, so the clip count and lengths depend on ordering. That is fragile. I'm keeping the other setup as the owner and dropping this assignment. The same cleanup applies to the AquaDetail panel. It is currently deactivated in three places, and this builder's line, with its ClickDetail comment, stays as the single one.

Next, I need to confirm that the surviving sndClips assignment runs for the main scene. I also need to check that its names cover every index code uses through eSoundIndex, because a shorter array would throw on lookup. A test should load the main scene and assert that sndClips is non-empty and that SoundManager can play each index without error. It should also assert that AquaDetail starts inactive.